When a text view of this kind is reused and its TextAlignment property is set to new values, nothing visible changes. The strings keep the alignment they were given when the view was constructed. This is a problem for list cells and other recycled views, which need to change alignment per item. Setting TextAlignment on an existing view should take effect just as it would at construction. Reused views that are also given more strings should then draw each string with its own correctly aligned painter.

Right now the constructor stores `_TextAlignment`, allocates `textPainters` with one `Paint` per string in `_Text`, and calls `Initialize()`. `Initialize()` is the only place where alignment is read and applied to the painters. It falls back to neighbouring entries of `_TextAlignment` when there are more strings than alignments. The `TextAlignment` setter only assigns the field, so on a reused view the painters keep their old alignment. Setting Text does not resize the array either. When there are more strings than painters, the draw code has extra middle strings share painter 1, or painter 0 if there is only one.

The smallest fix that reuses existing logic is to make the setter do what the constructor does. It assigns the field, rebuilds `textPainters` sized from the current `_Text.Length`, and calls `Initialize()` again. I could try to update only the alignment on the existing painters. But `Initialize()` already handles the fallback rules, and rebuilding also fixes the painter count when Text was changed first. Because the array is sized from `_Text`, callers who set Text and then TextAlignment get a full set of painters. If they set Text alone, the existing sharing fallback still applies. The comments in the constructor, in `Initialize()` and in the draw loop need rewording to say this.

One caveat is that `Initialize()` probably sets up other paint state as well, so calling it again has to be repeatable. I still need to check that. Tests should check three things. Setting TextAlignment after construction changes the painters' alignment. Setting Text to more strings and then TextAlignment yields as many painters as strings. Setting only Text keeps the old painter count.